When a package targets the bluecore subtarget and the headset lacks the Bluetooth (DSP ext) target, the updater reports "Bluetooth target not present" and fails. It then keeps going anyway, so later progress messages overwrite that error. The update should stop there, so that this error is the last thing the caller sees.

In the two places where the updater finds the Bluetooth target missing, it raises ProgressChanged with ErrorDuringUpdate, completed set to true, and the message "Bluetooth target not present", then calls EnterStateAsync(State.FAILED). There is no return after that call. Control falls through into the rest of the method, which probably goes on to prepare or write the update and sends more progress events after the failure. The fix is to return right after EnterStateAsync(State.FAILED) at both sites. Restructuring the branches with else blocks would be a bigger edit to code that already signals failure correctly; the early return keeps that signalling and just stops the flow.

For the test, I plug in a per-PID headset that lacks TARGET_DSP_EXT. I rewrite the manifest so TargetName='headset' also carries SubtargetName='bluecore', and I collect every ProgressChanged message. Run must end with ErrorDuringUpdate and that message. After a two-second sleep, in case stray async events arrive late, the last collected message must still be "Bluetooth target not present".